Creating or updating a model through a Dao drops its extended parameters. Callers must save them in a separate step. Deleting a model leaves its extended parameters behind as orphans. Create, update and delete should carry a model's extended parameters along with it, so callers can't get out of sync.

Right now the generic Dao's Create, Update and Delete just forward to ElementAdapter. The SQL-backed Create and Update in the other Dao run their command and then call model.ResetDiff(). None of them touch extended parameters. The existing test has to set ExtendedParameters after Create and then call the ExtendedParameter Dao's Save by hand. I'll add a protected helper on the base Dao that saves through Session.GetDao<ExtendedParameter>(), and call it after each create and update, in both the adapter path and the SQL path. In the SQL path it must run before ResetDiff.

I'm gating the save on ExtendedParameterFlag. A Dao that reads models without extended parameters would otherwise write back an empty set and wipe the stored ones. Delete is not gated: I remove the parameters by ElementId before the element itself, so nothing is left orphaned. The SQL Dao's delete probably needs the same cleanup; that still needs a look. The test should set "Owner" before Create, drop the manual Save, and check that Read returns it.